When a UI command faults, the load mask stays on screen forever, freezing the UI. Separately, a command built with Append swallows the original fault and still runs the appended action. The mask should always be cleared, and a failed command should surface its error without running follow-up actions.

Today the private Run overload that takes an ILoadMask calls Show, awaits Run, then calls Hide. If the awaited Run throws, Hide is never reached and the mask stays up; the doc comment even states this. Append chains the appended action with ContinueWith, which runs it no matter how the task ended. The task it returns is the continuation's, so the original exception is lost and the caller sees success. I'll wrap the await in try/finally so Hide always runs. For Append I'll write an async lambda that awaits Run and then calls action. That way a fault propagates before the action runs, and an exception from the action itself also reaches the caller.

I'd rather use plain await than inspect the antecedent's status inside ContinueWith: it's clearer and keeps exception semantics natural. Prepend should probably get a look for the same pattern. Tests should pin down three things. The mask is hidden after a throwing command. Append does not invoke its action when Run faults, and the awaited task carries the original exception. On success, the action runs after the command.